When a team's handler is changed in the team editing dialog, two things go wrong. If the member number finds no handler, the fallback lookup by name does not find the right person, because first and last name end up in each other's places. Saving then rewrites the handler, dog and names in the live display tables for every entry of the old handler in that competition, not just the team being edited. A handler who runs several dogs has all of those entries overwritten. Only the edited team's display rows should change.

When no handler matches the member number in tbHfdMtglNr, the code falls back to Hundefuehrer.getHundefuehrerByName. It passes tbHfdName.Text before tbHfdVorname.Text. Judging by the parameter order that method probably expects, the surname goes in as the first name and the other way round, so the lookup misses or matches the wrong person. The fix is to pass tbHfdVorname.Text first and tbHfdName.Text second. The same mix-up shows up where the gender is guessed from a name: that lookup should also use the first-name field rather than the surname.

The bigger issue is the two update statements. The one on ttdisplayteilnehmer filters only on hfid=@oldHfId and wkid=@wkId. The one on ttdisplayresults filters only on hf=@oldHfId and turnierid=@wkId. A handler is keyed per competition, not per team, so anyone starting with more than one dog has every one of their rows rewritten with the new handler id, the new dog id and the new dog name. I will add a team condition to both WHERE clauses and bind it from ((DBAttrInt)team.getTeamIdAttr()).intValue(), which is the same way the old handler id and competition id are already bound.

I prefer adding teamid over the obvious alternative of also filtering on the old dog id. A handler can in principle appear with the same dog in different teams, and the team id names the exact entry being edited. I am keeping the hfid and wkid conditions so the statements stay as narrow as before. The parameters are cleared between the two commands, so @teamId has to be added separately to each command. I still need to confirm that both display tables actually have a teamid column filled with the same value as the team record. If either one lacks it, that UPDATE will fail rather than quietly matching nothing.

A test should set up one handler with two teams in the same competition, change the handler or dog on one team, and check that only that team's rows change in both display tables. The other team's hfid, hundid and names must stay the same. A second test should leave the member number empty or unknown, enter distinct first and last names, and check that the lookup returns the handler whose first name and surname match those fields.